The charge-mode settings dialog (CHAR_SET_Form) reports the result of "Set" differently from the main FTB window. Failures from the seven parameter writes are gathered into one text block and dumped into the log box, and exceptions are appended as plain text. The dialog should log like FTB_MainForm does: one entry per failed item, a completion entry only when every write succeeds, and errors shown in red. Every parameter must still be written even if an earlier one fails. The sibling mode dialogs (ramp, CR, VIP, and others) need the same treatment so operators see one consistent log style.

Today the click handler parses seven text boxes, then calls each SET_CHARGE_* or SET_CHARGE_STOP_* method on the FTBWapper. Each result goes through FTBSetLog.Check together with the matching text box, a getter for the upper range value, and the failure text in three languages. The strings that come back are joined into infoMsg, and one FTBSetLog.Show call writes that to richTextBox1. The catch block writes ex.Message plus a newline through the same Show call. Because everything is one batch, nothing records a success per item, and exceptions look the same as any other text.

FTB_MainForm already logs mode settings differently. It checks each item straight into the rich text box and returns a bool, then writes a "设置完成" (setting complete) line only when all of them pass. I plan to use that same helper, ModeSetLog, here. Its Check takes the rich text box first and then the same arguments FTBSetLog.Check takes now, Done writes the completion line, and Add writes a line in a given colour. Reusing it keeps one logging path, where a second copy of this form's logic would drift.

To combine the results I use the non-short-circuit & and not &&. With &&, the first false would skip the later Check calls. Their arguments include the SET_ calls themselves, so later parameters would never reach the device. With &, every setter runs in order, each failure is logged on its own, and Done fires only if all seven return true. I will say this in a short comment at the if, because someone is likely to "fix" & into && later.

The power item currently passes textBox3 but no range getter. I expect the text box only matters when there is a maximum to write back into it. With no getter, passing null for the box as well makes it clear that nothing corrects that field. I still need to check that ModeSetLog.Check accepts a null text box when the getter is null. In the catch, the exception message goes through Add in Color.Red, which needs the System.Drawing using. The unused _ChIndex field goes away. I keep the chIndex constructor parameter so existing callers still compile.

Parse errors still throw before any setter runs, so a bad entry writes nothing to the device and logs one red line. If a range getter itself throws while a failure is being handled, the catch reports that too. Any writes already made stay, and I cannot undo them from here. The same rewrite applies to FTB_RAMP_SET_Form, CR_SET_FORM, VIP_SET_FORM and the other mode dialogs that still build infoMsg. After that, I should check whether FTBSetLog has any callers left.

A test with a fake FTBWapper should check three things. When one setter in the middle fails, all seven setters are still called, a failure line for that item is logged, and no completion line appears. When every setter succeeds, exactly one completion line is logged. Non-numeric input in any box produces a single red line and makes no setter calls. It should also check that the power item's failure does not touch textBox3.